The comments over the test classes and test methods begin with codes like "J65:", "J72, J82, J83:" or "J60-J63, J70, J71, J73:". They point to some outside numbering that a reader of the tests does not have, so they say nothing and will go stale. The comments should read as plain descriptions of what each test covers, with every code and its punctuation gone and the first word capitalised. The behaviour they describe, the message numbers they name and the test code should stay exactly as they are.

In GuideTests, the file header and the comments over CastleThemeIsBoughtFromItsPreviewAndApplied, MedalRankRiseShowsItsTipsAndSetsTheLootBonus, the story dialogue test and the new-player guide test each start with a J-code. The sentence after the code already says what the test checks, for example BuyCastleTheme 176 and UpdateCastleTheme 177, or LNG 1, NG 2 and UpdateBeginner 174. The code adds nothing a reader can look up, so I drop it, along with its colon and any comma list, and capitalise what comes next. The header becomes "Buying and applying a castle theme from the shop…".

I could turn each code into a link or a trait on the test instead. But there is nothing in the project to point to, so a plain prose description is the honest form. The numbers after message names are protocol ids, not tracking codes, so they stay. Some comments use the code as part of the phrase rather than as a label: in WorkTests "J19 to the top" and "J20, storage full". For these I rephrase the words around the code so the sentence still reads, giving "Up to the top" and "Storage full". The same sweep runs through WorkTests, ShopTests and the other test files, and I probably need to search the rest of the tree for the same prefix pattern so none is missed.

Nothing executable changes: the attributes, method names and assertions stay the same. The tests themselves need no new checks, because only comments change. I just want the suite to build and run as before.